When a document finishes downloading, the download routine decides whether it succeeded with its own inline check, built from opaque values read at runtime. The file already has a dedicated success check for download results. The two can drift apart, so the overall result may not match the file's own definition of success. Every download outcome should be judged by that one rule.

After awaiting DownloadDocumentAsync, the method looks at the DownloadResults directly. If FailureHolder.Apply is false, it compares InstanceHolder042.Apply as 0 or 1 against an integer from EmbeddedDataReader.ReadInt32(55816). Otherwise it tests EmbeddedDataReader.ReadInt32(55820) against zero. Either result is then ANDed with allSucceeded. This is hard to follow, and it repeats work that the private static IsSuccessful(DownloadResults) just below is meant to do. If that helper's rule differs from the inline branches, this path reports success differently from anywhere else that uses the helper.

I'll replace both branches with allSucceeded && IsSuccessful(downloadResults), keeping the short-circuit on allSucceeded. I'm not restating the inline logic in clearer form, because that would still leave two definitions of success. I should read IsSuccessful's body to confirm it handles the failed case and the non-failed case the way this method needs. A test should pin down the overall result for a failed download, a successful one, and allSucceeded being false beforehand.